The doc comments in the hardware abstraction call the library "HardwareMonitor" instead of LibreHardwareMonitor. They also cite requirement IDs such as FR-102 and FR-020 that readers can't resolve. The comments should name the real dependency and read on their own, so the interface stays understandable to whoever maintains it.

IHardwareBackend's summary says it abstracts "HardwareMonitor", but the library the backend wraps is LibreHardwareMonitor. The ReadUsage and WritesEnabled remarks carry "(FR-102)" and "(FR-020)" tags that point to a spec nobody working in this code has at hand. The comments already explain the behavior in plain words: loads and power in percent and watts, kept apart from ListSensors, and dry mode disabling writes while discovery and reading still work. So I drop the tags rather than expand them, and I fix the library name.

Nothing about behavior changes here. The default SystemUsage.Empty and the WritesEnabled contract stay as they are, so no test needs to change. For consistency, the same clean-up belongs in the neighbouring comments. HardwareDiscovery has the same wrong library name and FR-003 references. I'll sweep for other stale FR tags and outdated names alongside this.